When an attendance report is previewed, the status bar at the bottom of the preview window should show the page count and page orientation in the texts of the localizer that Program.Setup installs. They must match what the rest of the localized interface uses.

Program.Setup is where the program installs its localizers. The preview window that ShowPreview opens carries a StatusStrip reporting progress with the page count, and the page orientation. I probably need to check why those two items do not take their wording from the installed localizer. The likely cause is that the preview's status strings are not covered, or the form builds its status items apart from it. I would rather supply the strings through that same localizer than hard-code text on the form. That keeps one source of wording, and a later change of language still applies.

The test should go through the real path. It calls Program.Setup, builds an AttendReport from a table with two groups ("1교구" and "2교구"), binds it, and calls ShowPreview. It then takes the last open form whose type is named PreviewForm and disposes it afterwards. The test asserts that the single StatusStrip holds exactly two items: "正在生成文件(页数：2)……" and "横向". Two groups should give two pages, as the earlier test implies by finding each group on its own page. That makes the count in the text worth pinning too. The test needs a System.Windows.Forms import.